Some of the aiming and setup code in HandOfThor is cluttered with casts and parentheses that do nothing, such as a float cast on a plain numeric constant and parentheses around a single constructor call or field. They make simple expressions harder to read and suggest a conversion matters where it does not. Tidy them away while keeping what the hand computes exactly the same.

In the static setup that builds the hand's frames, position and collisionMax are each a single Vector3 constructor call wrapped in extra parentheses. The probe Lightning passes this.position in parentheses. The aim direction is a unit Vector2 scaled by (float)1000 * 100. None of this wrapping changes anything. For the scaling, without the cast the Vector2 is multiplied by 1000 and then by 100, since multiplication groups left to right, so there is no int product at all. Each int converts implicitly to float when it meets the Vector2 multiply, and 1000 and 100 are exactly representable, so the line still reaches the ground as the comment beside it says. The Vector3 values and the probe bolt's start point stay as they are.

I am dropping the noise rather than renaming or pulling the constants out, because the goal is readability with zero behaviour change. Other classes get the same kind of cleanup: enum and PlayerIndex casts, global:: qualifiers, and float casts on literals. Each one needs a look so that removing a cast does not change overload resolution or the kind of arithmetic. The one in FollowerCamera that divides 2000 by distance is the case to check most carefully, because it depends on distance's type. A regression test should pin the hand's computed target for a few angles inside the ±45° limit and check the setup position values, so that any change in the numbers shows up.